In the newbie guide UI, the joystick step and the hero HP step both reuse variable names from the boss HP step. Their local variables are still called bossHP and bossHPRect, even though one step looks up the "GuideMask" object and the other looks up "HerroHPSlider". Anyone reading or editing these methods can easily think they are working with the boss HP bar. The local names should say what each step actually targets, and the behaviour should stay exactly the same.

Each of InitGuideJoystick and InitGuideHeroHP finds a UI object under UIRoot/BattleUI with GameObject.Find and gets its RectTransform. It turns the rect's lower-left corner (rect.x, rect.y) and upper-right corner (xMax, yMax) into world space, then into the local space of m_maskTrans[0], and passes the two corners to InitMask. Both methods were probably copied from the boss HP step, because they still name their locals bossHP and bossHPRect. The comment in InitGuideJoystick even says it is "Same as the boss HP step". The wrong names are the whole problem. Nothing about the computed values is wrong.

In each method I rename the locals to match the object it targets: guideMask and guideMaskRect for the joystick step, and heroHP and heroHPRect for the hero HP step. The names only need to be unique within each method, so nothing else in the file depends on them. I could pull the shared corner-conversion code into a helper that takes a path, since these blocks are near duplicates. That would touch more code than a readability fix needs, so I leave it for later. I also keep the "HerroHPSlider" path string exactly as it is. It probably has to match the object name in the scene hierarchy, and correcting its spelling here would make the lookup return null.

This is a pure rename, so a test only needs to confirm that both guide steps still place the mask over the same rectangle as before. Both methods must still find their objects and pass the same pLeft and pRight to InitMask.